The message service settings page offers no way to sign up for the Popbill SMS service. A church that has not yet joined cannot start using text messaging from inside the app. It should be able to open the Popbill registration form from that page. When registration succeeds, the page's SMS settings and point balance should refresh at once, with no restart.

On this page, the message-point charge button only hands off to the main frame through fn_Message_Point_Charge_Click. Nothing opens the Popbill join form (_1404_01_Win_Popbill_registration). The form now pre-fills the church and manager details and calls JoinMember. On success it stores the linked account through auth_LinkUser_Certi_Update and sets DialogResult to true. So the page needs a click handler that shows the form modally and reacts only to a true result. That one result covers both the cancel case, where "previous" just closes, and the failure case, where the dialog stays open after the error.

After a successful join, two things on the page are stale: the SMS configuration control and the point display. I re-run ucl_Message_Service_Config.m_init_Class to reload the linked account. That is probably why m_init_Account now also copies msg_LinkUser. I then call fn_Message_Point_Reflash on the main frame. The button itself still has to be placed in the page's XAML. A test should check that closing without joining changes nothing, and that a successful join leaves the settings showing the new account.